The contact features in the Android job tests are missing two behaviours. Deleting a contact from its cell's context menu has to remove it from the local contact list at once. It also has to mark the contact inactive on the server without erasing its record there. Separately, a mobile number typed into the add-contact form has to be read in the active account's country, with international numbers with a leading "+" accepted when no country is known. Short or non-numeric input must be rejected. These are what users see and depend on, and nothing currently guards them.

The existing tests in this Jobs suite drive the app through AndroidHost.MainLoop and check navigation and the contacts that get selected. No test covers deleting a contact, and none checks how a mobile number is validated. I want both behaviours pinned down with tests, since both break easily when someone changes the view model or the sync code.

For delete, I start from the synced app that SyncedApp returns and find Carl among CachedContacts. I wrap him in a ContactViewModel inside a ContactCell, then trigger the "Delete" context action through IMenuItemController.Activate. That is the same path a user's long-press menu takes, which is better than calling the view model's delete method directly. Deletion is probably asynchronous, so I wait briefly, then check that RetrieveContactsWithStatistics no longer returns Carl. On the server side, I call the backend with a read-only PostContacts for the active account's UserId. The test must show that the record still exists: Carl Cox stays in the output, but IsActive is false. A regex over the JSON does this without assuming what other fields sit between Firstname and IsActive in the object. It does assume Firstname comes before IsActive in the serialized contact, and that needs a look against the real serializer.

For mobile validation, I set up an account whose mobile is "+45 20 99 88 77" and expect its CountryCode to come out as "DK". I build AddContactViewModel.Validator with that country and run only the MobileAndEmail rule set through a RulesetValidatorSelector. Running just that rule set keeps unrelated required fields from making the result invalid. That needs the FluentValidation and FluentValidation.Internal usings.

The edge cases the test should pin down are these. A national number is valid with the country and invalid without one. An international number is valid with no country. A truncated "+45 20 12" is rejected, and so is plain text. Email is set to a valid address so that only the mobile decides the result.